This concentration DTM function has three problems. GetParameterInfoCollection fails when it is called before any message has been processed, because the parameters exist only after the request handler is built. The asynchronous begin call drops the caller's callback and state, so completion notifications never arrive. Overlapping batches can race to build the handler and end up with more than one. Parameter info should be available at any time, callers should be notified on completion, and every batch should share a single handler.

Today the RequestHandler getter builds the handler lazily. The comment says this happens on the worker thread of the first batch, and the getter is also the only place that assigns this.parameters. GetParameterInfoCollection reads this.parameters.Parameters without checking for null, so a host that asks for parameter info before sending any message probably hits a null reference. The getter also has no locking. If two batches start at once, both can see requestHandler as null and each builds its own handler and parameter configuration. Separately, the begin method calls funcResult.BeginInvoke(null, null), discarding callback and asyncState, so any caller that relies on the callback instead of waiting on the handle is never told the work finished.

I'll mark the getter with MethodImpl(MethodImplOptions.Synchronized) so only one caller at a time runs the null check and construction, and the handler is built once. I prefer that to restructuring around Lazy<T> or an explicit lock object because it keeps the existing lazy pattern intact. It does lock on the instance, so I should check nothing else locks on this object. GetParameterInfoCollection will touch RequestHandler first to force construction, and the begin method will forward callback and asyncState to BeginInvoke. I'll update the comments that describe the old first-message dependency. Tests should cover three things: GetParameterInfoCollection on a fresh instance returns parameters, concurrent first calls yield a single handler, and the supplied callback fires with the given state.